Clips whose extension is anything other than lower-case ".mp4" (for example "Upper.MP4") do not pick up the settings file beside them. The player ends up with wrong or stale duration and size. Any extension should find the matching ".xml" next to the clip, and a test should cover this.

Today GetClipInfo builds the settings path with ClipName.Replace(".mp4", ".xml"). For "Upper.MP4" nothing is replaced, so the clip reads itself as its settings. When no settings file is found, Duration, VWidth and VHeight keep whatever the previous clip left. The fix is to strip the extension with Misc.ClearExt and append ".xml". That handles any case and any extension, so it is better than a case-insensitive Replace. I also reset Duration, VWidth and VHeight to defaults first, so a clip without settings does not inherit stale values.

In the existing clip-player test I copy the test clip to "Upper.MP4" and its xml to "Upper.xml". Then I call VLcPlayer.GetClipInfo on the channel's StoragePath plus "Upper.MP4" and delete both copies. The test asserts that VLcPlayer.Duration equals the <Duration> parsed from the original xml. I delete the copies before asserting so a failure does not leave them in the clip folder.